The ribbon add-in still compares the result of decrypting its stored settings against an older result-code name from the evnobex library, unlike the other forms that use the library. It should use the same shared success code so the ribbon builds and behaves consistently.

Right now `RibbonWe` checks `cActivate.DecryptSettingData(...).Code` against `evnobex.evnobexReturnCode.NORMAL`. The other callers, such as `ATSPfrmWeAutoShape`, compare against `evnobex.evnobexResult.Results.Normal`, and they are all moving to a single result type, `evnobexReturns`, with a `CODE_SUCCESS` constant. If the ribbon keeps the old name, it probably stops compiling once the older result types go away. It would also stay the one caller that spells success differently. The fix is simply to compare against `evnobex.evnobexReturns.CODE_SUCCESS`. I won't add a local alias or a numeric literal, because a single shared constant is the point of the consolidation.

The branch logic inside the `If` stays as it is, and only the constant it tests changes. I still need to search the rest of the project for any remaining references to the old result names. The library tests treat code 0 as success, so `CODE_SUCCESS` should probably be 0. A test should pin that down, along with a round trip returning it and a wrong password returning something else.